In InnerMap's getMapRadius, the array that receives the corners from GetLocalCorners is named worldCorners. The values are local-space, so the name misleads anyone reading or changing the radius calculation. The variable should be named for what it holds, and the returned value must stay exactly the same.

getMapRadius allocates a four-element Vector3 array and fills it with InnerMapRect.GetLocalCorners. It then returns whichever is smaller, the absolute x or the absolute y of the first corner. The comment describes that corner as the bottom-left local one: with a centred pivot it gives half the shorter side, so a 200x160 rect gives 80. The local-space meaning is right. The variable name worldCorners is wrong, and it invites a future edit that swaps in GetWorldCorners or treats the result as world units.

I'm only renaming the array to localCorners, both where it is declared and where it is read. The call, the comparison and the return expression stay the same. Calling GetWorldCorners so the code matches the old name would actually change the returned radius, which is not wanted. Nothing outside the method refers to the local variable, so nothing else needs to change. A test would probably check that a centred 200x160 rect still returns 80.